The PDF writer is gaining routines that copy objects out of an existing PDF, and those routines need a complete map of the source file: every object that is in use, with its ID, generation, file offset and /Type. Right now nothing fills that read-side table from the file's cross-reference data. The writer also has no way to read the plain value of an indirect object that is not a dictionary, such as a page size or a length stored as a separate object. Both gaps block appending pages or resources taken from another PDF.

The read-side resource table, PDFread_RES_Array with PDFread_RES_Count, is tied to a file through PDFread_RES_CurrentFN and PDFread_RES_CurrentFLen. PDFread_AddResToArray adds entries one at a time and starts a fresh array when the name changes. Nothing walks the whole xref and loads every object at once, although PDFread_GetXrefOffset and PDFread_GetXrefInfo already return the IDs, generations and offsets. I want one loader that uses those two calls and fills the table, caching by file name and length so that repeated lookups on the same file cost nothing.

Ordering needs care. PDFread_GetXrefInfo reads the newest section first, so the first time an ID appears is its current version. A HashSet of seen IDs keeps that one and skips older copies further down. Free entries come back with offset -1, and object 0 heads the free list, so I only add entries where the ID and the offset are both above zero. For each object I read /Type with PDFread_GetResourceItemValue. After that I sort the entries by offset with Array.Sort on a parallel key array limited to PDFread_RES_Count. PDFread_GetNextResourceOffset probably depends on offset order, which is why the sort cannot be left out.

There is a re-entrancy problem. While the loader reads an item, an xref stream whose /Length is an indirect object can trigger a resource lookup, and that lookup would call back into the loader. I add a loading flag and return False at once if a load is already under way. I also set the file name and length before filling anything. PDFread_AddResToArray compares against the name, and the item readers reuse the stored length, so both must already hold the new values. If an error occurs I clear the name and the count so that a half-finished table never passes as cached.

File handles follow the convention used elsewhere: a file number below 1 means I open the file read-only myself and close it when done, and a caller's number stays open. The error path closes the file only when I opened it and the number is valid.

Separately, I add a small helper that returns how many bytes come before "%PDF-" within the first 1024 bytes, which handles a PDF embedded inside another file. It returns 0 when the marker is missing or the file is empty. I also add a public PDFread_GetResourceValue that returns the text between "obj" and "endobj" through PDFread_GetEntireObjectHeader. Like PDFread_GetResourceItemValue, it returns "" for an offset below 1. The writer-side copy routine then builds on these.

Tests should cover several cases. A file with an incremental update should produce exactly one entry per live ID, located at the newest offset. Free entries and object 0 should be left out. The table should come out sorted by offset. A second call with the same name and length should return the cached table, and a change in length should force a reload. An xref stream with an indirect /Length should not recurse. A failed load should leave PDFread_RES_CurrentFN empty. Finally, PDFread_GetResourceValue should return something like "612" for a numeric object and "" for offset 0.